Wrappers throughout the ELBEZO managed layer get the native pointer of a wrapped argument through a method just called A(). The name does not say what it returns, so the native calls are hard to read and review. The accessor should have a name that says it yields the native handle, used the same way in every wrapper, with no change in behaviour.

Right now ILookAt_DG's LookAtEntity, LookAtFrame and LookAtEntities cast the argument to its concrete wrapper type (Entity_DG, Frame_DG, EntityArray_DG) and call A() to get the pointer they pass to DgPi_Voi_Ptr2_50, along with the serialised up direction. The same pattern is used in the view, draw, surface-of-revolution, BRep builder and draft-angle wrappers. A() says nothing about what it returns. I'm renaming the accessor to Handle() rather than adding a second, better-named method next to it. That would leave two names for one thing and the old opaque one would still get used.

The rename has to reach every caller across the wrappers at once, otherwise the build breaks. Comments that mention A(), like the one in BRepDraftAngle_DG, need updating too. Behaviour stays the same: the null-argument checks come first, the same native entry points get called, and a failed `as` cast still ends in a NullReferenceException. A test should check that LookAtEntity, LookAtFrame and LookAtEntities still pass the same native pointer, and still throw ArgumentNullException for null.